After the introduction, the game-end mask fades out visually but the mask object can stay active. This happens when an info message or the info reset stops this component's coroutines first. The mask should always be deactivated once the introduction fade finishes, whatever messages appear meanwhile.

ShowGame_Introduction starts the mask's CrossFadeAlpha and then runs DeactivateGameEndMask as a coroutine on TD_Info itself. ResetAllInfo calls StopAllCoroutines after its five-second wait, and the existing comments admit it ends the pending mask coroutine. Other message paths on this component probably call StopAllCoroutines too. The fade itself is not a coroutine on this component, so it finishes anyway, and the mask is left transparent but still active. That likely blocks clicks or leaves stale state behind.

I could remove the StopAllCoroutines calls or switch them to targeted StopCoroutine calls. But those calls are how messages cancel each other, and changing every one is riskier. Instead I'll host the mask coroutine on tD_LevelManager, so this component's StopAllCoroutines cannot reach it. That assumes the level manager stays active while the coroutine runs, which needs a check. I'll also trim the ResetAllInfo comment so it no longer mentions the mask. A test should show the introduction, trigger a message or let ResetAllInfo run, and assert that the mask ends inactive.